Several MonoBehaviour scripts, this rotation one included, are cluttered with redundant `base.` qualifiers on `StartCoroutine` and `transform`, and with `yield break;` statements at the end of coroutines. They should read like ordinary hand-written Unity C# without any change in behaviour.

Today `locationn` calls `base.StartCoroutine` in `Start` and at the end of `ApplyRotationLoop`, and reads `base.transform.localEulerAngles` in `Update`. The class does not hide those members, so `base.` resolves to the same inherited `MonoBehaviour` members as the bare names, and I can drop it without changing what runs. The trailing `yield break;` in `ApplyRotationLoop` only ends an iterator that is already at its last statement. Before removing it I need to confirm that the method still has a `yield return` earlier, so it stays an iterator returning `IEnumerator`. Otherwise it would stop compiling.

This is a style pass only. I am deliberately leaving the self-restarting `StartCoroutine` call, the `temp`-based rotation and the explicit `this.` qualifiers as they are. The same cleanup goes into `vehicle` and `menu`, and probably into other scripts too. The check is that the project compiles and that rotation, spawning and menu transitions behave exactly as they did before.